In SearchForm, the reference to the owning main window is stored in a field called `formmain`, and the constructor parameter is called `f`. Both names are hard to read and fit poorly with the rest of the code. They should be named clearly after what they hold, so the form is easier to follow and maintain. Behaviour must not change.

SearchForm has two constructors. One takes no arguments. The other takes a MainForm and stores it in the readonly field `formmain`. Both the confirm path and the `listMaps_MouseDoubleClick` handler hide and close the form, then call `formmain.OpenMap(listMaps.Text)`. A comment warns that the field is null when the parameterless constructor is used. I'm renaming the field and the parameter to `mainForm`, which probably matches how the sibling forms name their reference to the main window.

Because the parameter and the field now share a name, the assignment has to use `this.mainForm = mainForm`. Without `this`, it would assign the parameter to itself and leave the field null. The comment about the null field needs updating so it refers to the new name. The null risk with the parameterless constructor stays exactly as it is, since fixing it is outside this rename. The field is private, so nothing outside the class should break. I'll still check that no designer code refers to `formmain`. A test should confirm that both the confirm path and a double-click still open the selected map on the main form.